The list getters for child tests, triggers, tallies and actions return plain base-class wrappers, while single-item getters like GetChildTest return the concrete subclass. So type checks and casts on list elements fail. List elements should carry their real concrete runtime type.

Right now this method copies the native pointers out of the SizedArray into an IntPtr array and wraps each one as a new AgentTest(cPtr, true). The element is always exactly AgentTest, so a caller cannot test it against NoneOfTest or a similar subclass, and cannot cast it to one. The existing comment even states the difference from GetChildTest, which goes through instantiateConcreteAgentTest. I will wrap each pointer through instantiateConcreteAgentTest(cPtr, true) instead. That keeps ownership true and uses the factory that GetChildTest already relies on, so I don't need to write my own type dispatch.

The same pattern needs fixing in NoneOfTest, the Server rules getter, the Trigger, Tally and AgentAction list getters, and probably in other files. The comments that describe the old plain-wrapper behaviour should be updated at the same time. An empty native array still gives an empty list. A test should check two things: that each element's runtime type matches what GetChildTest returns for the same index, and that disposing one element leaves the others unaffected.